The hit-area checks in the ESTW controls compare TextHitSize (and, for signals, SymbolHitSize and ArrangeRailwayHitSize) against an ESTW-namespace Size.Empty and not the standard drawing Size. Every control should use System.Drawing.Size consistently, so the "not yet computed" check and the reset stay correct and keep compiling.

Today each control computes its text hit offset on the first paint only when TextHitOffsetPoint equals Point.Empty, and its text hit size only when TextHitSize equals ESTW.Size.Empty. Setters such as the mount direction reset m_textHitSize to ESTW.Size.Empty so that the next paint recomputes it. Mixing ESTW.Size with the System.Drawing Point and Rectangle values is fragile. The empty check probably depends on that type matching the hit-size fields, or converting to them, and I want a single Size type throughout. So I qualify every Empty comparison and reset as System.Drawing.Size.Empty, and the one explicit new ESTW.Size(32, 28) becomes System.Drawing.Size.

Qualifying only these spots is cheaper than touching every using directive. Inside namespace ESTW, though, the unqualified new Size(...) calls could still bind to ESTW.Size while that type exists. I still need to check how they resolve, and the other files need the same edit. A test should confirm that the hit area is computed on first paint, stays fixed when the text later changes, and is recomputed after a mount direction change clears it.